When a reel refreshes its icons and a reward icon is missing from the reel, the code writes the new icon into the next slot index. After enough refreshes that index runs past the last reel slot and indexing fails. New icons should wrap around and overwrite slots from the start.

During setup, m_next_reward_index is set to all_prefabs_ordered.Count, just past the last icon built from the pool. After that, whenever reset_icons finds a prefab with no matching icon on the reel (icon_exists is false), it destroys m_reel_slot_icons[m_next_reward_index], creates the new icon under m_reel_slots[m_next_reward_index], and increments the index. Nothing ever brings the index back down. Once it reaches m_reel_slot_icons.Length, the array access throws. This probably happens from the first insertion if the reel has only as many slots as the pool had prefabs.

The fix I want is for the index to cycle through the slots. Taking the index modulo m_reel_slot_icons.Length right before it is used keeps the existing increment and the field's meaning intact. I could instead reset it inside reset_icons each call, but that would keep overwriting the same slot. Clamping would be just as bad. Because the wrap happens before each use, an index already past the end from setup is handled too. This assumes m_reel_slots and m_reel_slot_icons have the same length, which still needs a check. I should also update the comment on m_next_reward_index to say the index wraps. A test should run reset_icons with more new rewards than there are slots and confirm there is no exception and that slot 0 is overwritten after the last slot.